The reference database update does not know which practitioner specialty it is being run for, so the steps that copy reference data into the local base cannot pick the rows that suit that specialty. The caller should be able to state the specialty for each update, so the local tables hold the right reference data.

Today majbasereference takes only the two database names, a control whose caption shows progress, and typemaj, all passed ByRef. It empties local tables and reloads them from the reference database, or looks rows up by key and merges them. Nothing in that signature carries the practitioner's specialty, so any step that depends on it has no way to learn it. I add a ByVal Short parameter, since the value is only read, and store it in a module-level variable as the first statement. The module is Partial and the update is split across many steps, so a shared variable spares me from passing the value through every helper.

Every caller of majbasereference now has to pass a specialty, so I need to find and update them all. The value is set before any step reads it, which keeps a specialty left over from an earlier call from leaking into this one. Specialty-dependent steps still need checking to confirm they read the stored value. A test should run the update for two different specialties and check that each local base ends up with the reference rows for its own specialty.